The calculation service can solve a plane transform, a constant height shift or an inclined plane on their own, but nothing combines them. The site calibration screen needs one call that takes its list of point pairs and returns a full calibration. That call has to honour each pair's in-use flag and control range, and it has to report failure when a part cannot be solved.

The interface already exposes lower-level pieces such as Reverse7Paras, and the implementation has CalculatePlaneTrans, CalculateConstant and CalculateInclinedPlane. The calibration screen holds CalibrationPointPair items, each with IsInUse and ControlRange, so the calling code would have to repeat the filtering and the choice of vertical model itself. I am adding CalibratorCalculate to the interface, returning a SiteCalibrationResult. I put that result type in Services.Pcl.Utils, so the interface file needs that using.

Pairs not in use are dropped first. The horizontal part uses every pair whose ControlRange is not Vertical. The vertical part uses every pair whose ControlRange is not Horizontal. When a part has no pairs, it is skipped and keeps its defaults, for example Scale stays 1. Fewer than three vertical pairs give a constant adjustment. A single pair falls back to the direct height difference if CalculateConstant fails. Three or more give an inclined plane. A part that has pairs but fails to solve makes the call return null.

Tests should cover:
- pairs with the in-use flag off being ignored;
- the 1, 2 and 3 vertical-pair boundaries;
- a one-pair constant equal to the height difference;
- a null result when the plane transform fails.